The first runner's menu cannot start a run. Its `playing` and `first` flags are static, but nothing sets them during play, and the score never moves while a run goes on. I want a single new touch while no run plays to start a run. That touch should clear the last run's copies, reset score and coins to 0, and set both flags. While a run plays, the score should count its time in tenths of a second. The hazard tests should reach a run through this real path, not by setting the flags themselves, so the game-over texts they check are honest.

Today `g1ponmenu` only holds static flags, and `g1updaterscript` only holds `score` and `coincount`. The hazard tests fake a run. The spartan helper sets `g1ponmenu.playing = true` before anything exists. The trap test presets `g1ponmenu.first = true` and later flips `playing` by hand. The spartan kill test then expects "Score: 120" and "Coins: 7", which are just whatever values the test left in the statics. Once the menu resets score and coins on the starting touch and the updater adds time, those expectations stop meaning anything. The hazard tests have to start runs the way a player does.

I'm putting the start logic in the menu's own `Update` rather than in a test helper or in each hazard script. A touch is a player action, and the menu is the object that owns the run state. Clearing is the subtle part. The menu sets `clearing` on the starting touch and drops it on the next frame that finds `playing` true. By then every script has probably seen `clearing` once in an `Update`, so the old copies go and the new run's copies stay. The updater keeps a fractional `tenths` and moves only whole tenths into `score`, so frame sizes don't lose time.

In the spartan helper I create a "menu" and an "updater", end setup with a began touch, and place Achilles at z -5. The spartan sits at z 0.5, and the hero's Bip01 box would likely meet it on the first frame of the run. Moving the hero away lets the run start cleanly. Each test then moves the hero to the origin when it wants contact. The attack test does this right before its frame. The kill test runs 3 s first, collecting a coin set up through the `Coin` helper at -4.2 on the way. It keeps `coincount = 7` beforehand, so "Coins: 1" shows both the reset and a single pickup. For the score I accept 29 to 31 rather than an exact 30. The touch's frame and the collision frame may or may not add a tenth, depending on rounding.

The old `At(1.5f, …)` and `At(2.5f, …)` checks for victory and then idlebattle probably measure from the start of the test. That start now sits 3 s earlier than the kill, so I switch to relative `Seconds` steps. After the 0.4 s blood checks, I wait 1.1 s and assert victory without idlebattle. One more second later, I assert idlebattle without victory.

The trap test changes the same way. It creates the menu and no longer asserts `first` before the run, since nothing sets it until the touch. It checks that the touch sets both `playing` and `first`. It then checks that the collision clears both.

Other tests lean on the same statics. The terrain and obstacle tests need a menu and a touch too, and the demo program may want a look. Tests should pin down four things: the reset of score and coins on a new touch, time-based scoring, hazards firing only once the run has begun, and the same death outcomes as before.